When trading is limited to one trade, the thanks dialog after a trade can fire its close event twice on a single click, so the boat gets dismissed twice, which double-counts dismissed traders. A dismissal should happen exactly once per trade. Separately, dismissing a boat should also record that the player has dismissed a boat before.

Right now, when allowMultipleTrades is false, a successful trade subscribes an anonymous lambda to Dialog.instance.close that calls Dismiss(). The subscription is never removed. The thanks dialogs run close twice on a click, so Dismiss() runs twice. That calls traderBoat.leave() and Close() twice and bumps tradersDismissed by two. The handler probably also stays attached to later dialogs. An anonymous lambda can't be unsubscribed, so I'll keep the delegate in a local Dialog.OnClosePopup variable, declared as null first so it can refer to itself, and have it take itself off close before calling Dismiss(). That is a local fix. Changing how the dialog raises close could affect other listeners I haven't checked.

Dismiss() also needs to set Game.current.hasDismissedBoatBefore = true. It sits next to tradersDismissed, so every way of dismissing a boat records it. A test should close a thanks dialog with one click and check that tradersDismissed goes up by exactly one. It should also check that the next dialog's close no longer dismisses anything.